When a script block ends, the EnvironmentBlock popped in EvalEnd can later be collected. Its finalizer then nulls every handler it holds, including ones that were exported or copied onto an outer stack. Those shared handlers break at random, long after the block has ended. A similar risk affects the Value<T> wrapper built when a value is read as IValue<T>. That wrapper does not own the underlying Val, so its finalizer must not dispose it. Shared handlers and wrapped values need to stay valid for as long as the code that received them uses them.

Today EvalEnd pops the inner EnvironmentBlock, moves ReturnDataCount values into the enclosing stack with XCopy, and drops the block. Once the block is dropped, the garbage collector eventually runs ~EnvironmentBlock. Its own summary says it nulls out every shared handler, including exported or copied ones. The failure depends on GC timing, which makes it look nondeterministic. I could stop the finalizer from touching handlers, or track which handlers are shared. The simpler fix is to call GC.SuppressFinalize on the block right after popping it, because at that point its handlers may have escaped. The finalizer still covers any block that is not popped through EvalEnd. I'll rewrite the finalizer's summary to say this.

The typed accessor has the same ownership problem. It wraps a raw Val in a new Value<T>, and that wrapper's finalizer would dispose something it never owned. I'll suppress finalization only on a freshly created wrapper, never on a Value that already is IValue<T>. A failed cast or a null Value behaves as before. A test should force a collection after a block ends and then check that an exported handler still works.